The explore list entry type offers many second names for the same values. `difficulty`, `Difficulty` and `SpotRank` all read the resist difficulty. Some names say something other than what they hold: `mainCost` is the explore type, `helperCost` the area, `uId` and `serchPoint` the spot, `eventDate` the return time. Readers of the explore screens can't tell which value is in use, and a wrong read goes unnoticed. Each value should be reachable under one plain name only, with every caller reading it that way. Behaviour and the on-screen result should stay the same.

The list entry class in `Share` has its real properties, such as `idx`, `spotId`, `status`, `exploreType`, `returnTime`, `exploreRequireInfo`, `resistDifficulty` and `isFriendHelpOK`. On top of those sits a block of one-line aliases, and a second block further down that reads the backing fields directly. The first block is only redundant: `id`, `ExploreId`, `exploreSpotId`, `Status`, `FinishTime`, `ReqInfo`, `Condition`, `FriendSupport` and the like. The second block is misleading. `listChapter` returns `m_idx`. `mainCost`, `helperCost` and `uId` return the type, area and spot for the cancel request. `requireFriendPoint` is `m_helpPoint`, `defaultRate` is `m_timeRate`, and `eventDate` is `m_return`. A name like `helperCost` next to `helpPoint` invites someone to treat it as a cost. The summary comment on the event properties also speaks of "the costs of the run", which seems to come from the same confusion.

One option is to keep the aliases and mark them obsolete. But each one is a trivial forward, and keeping them leaves the wrong names in front of readers. So I drop them and move every caller onto the canonical property. `IsEventData` goes too, in favour of `isEvent`.

I keep the derived properties that compute something: `IsSecretExplore`, `IsNew`, `StageFlags`, `isEvent`, `IsSecretEvent` and `eventEndDate`. I also rewrite the summary comment to describe messages and cheers instead of costs. That should match what the auto-properties under it hold, but I'll check each one before trusting the wording.

The callers are spread across the explore screens. The button's `Set` uses `ExploreId`, `SpotRank`, `type` and `Condition`, and its new/clear sprite choice uses `IsEventData` and `FriendSupport`. The selection screen filters by `Difficulty`, checks `Status` and ends a run with `listChapter`. `ShareExploreDB` uses `FinishTime` and `ReqInfo` in the jewel cost and requirement checks. The cancel path uses `mainCost`, `helperCost` and `uId`, and must keep sending type, area and spot in the same order.

Related cleanups go in alongside:
- `ShareExploreDB` loses its extra instance aliases, `mainPartyIndex` and `missionFinishDateTime`.
- Its party sort moves to `compTime`.
- Its requirement check reads `minimumRanking`.
- The condition fields switch to `livingArea` and `homeArea`.
- The sprite helper is reached as `GUI_SpriteName.Instance`.

The compiler will catch any caller still on a removed name, so a clean build across the project is the first check. I still need to look for reflection or string-based lookups that a build would miss.

No behaviour should change, so tests should compare before and after:
- The button's new/clear sprite keeps its priority order: clear flag, then event, then new, then friend help.
- Difficulty grouping for values 1 to 5 yields the same groups.
- The jewel cost still uses `returnTime` minus server time.
- The cancel request carries exploreType, areaId and spotId in that order.
- The end-explore call passes `idx`.